The zombie walk script's distance check uses confusing variable names. `zombie_create` and `player_create` actually hold the larger and smaller z positions, not zombie or player values. An unused height variable also sits there. Clean these up so the attack and chase logic is readable, with behaviour unchanged.

In zombie8_walk's update logic I read the zombie's and the player's z positions. I sort them into `zombie_create` and `player_create`. `zombie_create` always ends up holding the larger z, whichever object it came from. The difference between the two drives two decisions: stop attacking and walk toward the player when it is greater than 2.1f, and start an attack when it is less than 2.1f and no attack is in progress. The names suggest they belong to the zombie and the player, which is misleading. `calc_high` reads the y position and is probably never used. I'll rename the pair to `max_z` and `min_z` and drop `calc_high`.

This matches the naming being settled on in the sibling zombie walk scripts. The conditions and the 2.1f threshold must stay exactly as they are, including the gap where a difference of exactly 2.1f matches neither branch. That gap is an existing quirk that I'm not changing here. I'm keeping the manual max/min sort rather than switching to an absolute difference, to avoid any subtle change. No behaviour should change, so a check would only confirm that chase and attack trigger at the same distances as before.